When the credential lookup fails while building a Wiegand personnel message for the elevator system, the exception is only printed to the console. Processing then falls through to the "no valid Wiegand found" check, so the person is sent to the controller as a delete. A transient lookup failure therefore removes a person's access. Instead, the failure should be logged and nothing should be sent for that person.

Inside the Wiegand message builder, the catch around the credential lookup only writes the stack trace to the console. Execution then continues to the check on ValidWiegandsfound. The counter is probably still 0 after a failure, so the method builds a delete PersonnelMessage. The comment above that check already admits this: a failed lookup sends the person as a delete. The calling comment says the result may be a delete or null when a card number fails to convert, so null is already a value the caller handles. I'll make the catch log through Helper.WriteTraceLog and Helper.WriteErrorLog, using the same "ElevatorSystem : ...; SyncPersonnelData" format with PersonID and ObjectId, and then return null.

Returning null reuses the existing "send nothing" path, so I don't need a new failure signal. I'm assuming the caller resumes its queue on null; that still needs a check. One edge case is that personnelMessage must be non-null inside the catch, or building the log text will throw, so I need to confirm where it is set. Both comments need updating. Tests should pin down that a throwing lookup returns null and writes the error log, and that a successful lookup with no valid credential still returns a delete.